The memory-service methods for inserting, exact-matching and fuzzy-matching segments have misspelled names: "Sqliet" instead of "Sqlite", and inconsistent casing ("_sqliet" vs "_Sqliet"). The list-based insert is already spelled InsertMemBy_Sqlite. The single-segment insert should be InsertMemBy_Sqlite too, alongside ExacmatchMemBy_Sqlite and FuzzyMemBy_Sqlite, so the API reads consistently and is easier to find and call. Behaviour must not change.

The three methods are thin wrappers. InsertMemBy_Sqliet forwards one segment to LiteFile.Insert. ExacmatchMemBy_Sqliet forwards to LiteFile.Exact. FuzzyMemBy_sqliet forwards to LiteFile.Fuzzy. A list-taking InsertMemBy_Sqlite already exists, so callers see two spellings for the same kind of operation. I'll rename in place rather than add correctly named aliases beside the old ones, since that would only keep the typo alive. The new InsertMemBy_Sqlite differs from the list overload by parameter list: two strings and a bool versus a list. That should let C# resolve it as an overload without ambiguity, but I should confirm it.

Every caller has to move in the same step or the build breaks: the editor's exact/fuzzy lookup and edit-save paths, the QuaraTia fuzzy loop, the pre-translation code, and the tests. I should search the whole solution for "Sqliet" and "sqliet", including any reflection or string-based lookups. The existing test already covers exact, fuzzy thresholds and insert counts. It only needs updated names and should keep passing unchanged, which confirms behaviour is unchanged.